Exporting a document to PDF through this exporter always produces text-only output, whatever the caller asks for. The "ForceTextOnly" option is read from the options but never affects the export, and the user setting for converting PDF annotations is applied the wrong way round. Normal exports should carry page images along with their text, text-only output should happen only when "ForceTextOnly" is set, and the annotation setting should behave as users expect.

Right now the exporter reads "ForceTextOnly" into a local declared inside the block that parses the options, so the value is gone before the export options are built. Those options are then hard-coded to PdfExportOptions.ExportTextOnly, which means every export drops the page images no matter what was requested. A few lines later, resolveAnnotations is taken straight from settings.ExportImageConvertPdfAnnotations. That is the opposite of what the setting means here: when a user chooses to convert annotations, they should not also be resolved.

My fix is to declare forceTextOnly next to useSecurity and the password variables, and then assign it while parsing the options. It is then still available when the export options are built. Those options start as IncludeText, so page text travels with the page images, matching what the helper path does with IncludeText. When forceTextOnly is true I add ExportTextOnly on top. Because PdfExportOptions is used as a flags value, combining them is probably fine, but I still need to confirm how ExportTextOnly behaves when IncludeText is also present. When no options are passed at all, forceTextOnly stays false, so the default becomes a full export. I will also negate the annotation setting so resolveAnnotations is its inverse.

Tests should check three things. A plain export contains page images plus text. Setting "ForceTextOnly" produces text only. Toggling ExportImageConvertPdfAnnotations flips whether annotations are resolved, and this should hold for both a version export and a document export.